When a GPX delete is pushed and the service refuses it with a body that carries no record, as happens for a GPX the service no longer holds, the sync handler fails instead of completing. The delete should then be treated as done, with the operation reported as deleted, so that the queued operation doesn't keep failing and blocking the sync. A test should guard this behaviour.

In the SyncHandler, when a table operation throws MobileServiceInvalidOperationException, the delete path builds a result of {"deleted":true}. It then parses the response body and takes its "item" member, and deserializes that into a GpxDb so a copy that still matches in the cloud can be archived. When the body is something like {"message": "Not found"}, there is no "item". serverItem comes back null, and calling ToString on it throws, so the refused delete turns into a crash rather than a finished operation. The fix I want is narrow: when serverItem is null, skip deserializing and leave gpx null. The code already guards with `if (gpx != null)`, so the archive step is skipped and the handler falls through to the deleted result. While I'm in there, I'll await ReadAsStringAsync instead of blocking on .Result. The surrounding code is in an async method, and blocking there can deadlock.

For the test, I'll drive ExecuteTableOperationAsync with a fake IMobileServiceTableOperation. It reports Kind Delete on the "GpxDb" table, and its ExecuteAsync throws MobileServiceInvalidOperationException wrapping a 404 response whose JSON body has a message and no item. The test should check that the returned JObject has "deleted" set to true. That pins down that a record-less refusal is taken as done.